Several of the unsupported application-level members throw exceptions built from a raw number cast to ErrorStatus, for example (ErrorStatus)3. These include IsInCustomizationMode, NonInPlaceMainWindow and two InvokeContextHelp overloads. The doc comment likewise says only "status 3". Anyone reading or searching the code can't tell which error these mean without looking up the enum. The thrown status should be written by its named ErrorStatus member, and the comment should say it too. Behaviour must not change.

Right now each stub accessor and method ends in throw new Exception((ErrorStatus)3). That covers the get and set of IsInCustomizationMode, the second boolean property's get and set, NonInPlaceMainWindow, and the InvokeContextHelp overloads that take a window handle, context id and help prefix, with or without HelpEventArgs. The summary comment also speaks of "status 3". The number carries no meaning on its own. ErrorStatus value 3 is NotApplicable, which fits members this host does not support. So I will spell it ErrorStatus.NotApplicable at every throw site and in the comment.

I could add a small helper or a shared cached exception factory, since the same throw repeats. But the other throw sites in the project use the plain constructor. A helper would also change the stack-trace origin and add indirection for no real gain. Writing the enum member inline keeps the code shape the same, and the compiled value stays exactly 3. It is the same int constant, so callers that catch and inspect the status see no difference. I need to double-check that NotApplicable is the member whose value is 3. If the enum has aliases, I should pick the one the rest of the code base uses for "not supported here".

The same cleanup should go through other files with raw casts. For instance, the read-only guard that throws (ErrorStatus)59 becomes ErrorStatus.NotOpenForWrite, and I will sweep the project for any remaining (ErrorStatus) casts. A test should call each of these stubs, catch the exception and assert that its status equals ErrorStatus.NotApplicable. That way the value can't drift if the mapping is ever edited by mistake.